In the scatter-plot editor, the box for the bottom axis's reference line is supposed to turn that reference line on or off in the plot. It should also enable or disable the panel that belongs to it. No automated check covers this today, so a broken handler or a wrong binding between the box and its panel would go unnoticed. I want a test that pins down both effects, so the editor keeps saving what the user ticks.

The editor, ScatterPlotFrm1, handles many of its boxes through one change handler, this_CheckedChanged. The editor's init probably binds CheckBox7 to the bottom axis's reference-line setting and to HeaderPanel; I still need to confirm that binding. Driving the form normally in a test is awkward. Its Load stops at hidden texts before the editor counts as ready, so showing it does not reliably reach a state where the handler acts. Setting Checked alone and relying on the wired event has the same problem. Instead I build the editor and set the private AutoFit field, which serves as the ready flag, through reflection. I also set _busyState to 1 so the handler believes a redraw is already running and does not start one. Then I invoke this_CheckedChanged with CheckBox7 and EventArgs.Empty, the same way the wired event does.

The test should cover both directions. First I uncheck the box and run the handler, and HeaderPanel should be disabled. Then I check it and run the handler again, and HeaderPanel should be enabled. After that, the private _plot should report AxisBottom.Ref.Active equal to 1. Reading _plot directly checks the stored setting rather than only the UI state. The editor is disposed in a Finally block so a failed assertion does not leak the form. If the test shows that the handler does not set the value, the handler itself needs a fix as well.